The demo host that runs the bot plug-in offers no way to change the plug-in's declared settings from the admin area. To try a different value you have to stop, edit the settings file by hand and look up each key. I want an admin settings page, reachable from the admin navigation, that lists every declared setting with its translated label and current value in one form. Saving should write only what changed back into the settings file and keep its comments and other lines intact. It should then confirm with a one-time "Settings saved." notice.

Today the demo host sends admin requests under the section prefix either to a plug-in route or to one of the plug-in's admin pages found through host.Admin.Find. If neither matches, it redirects to the overview only when the path is /admin or /admin/. The PluginHost is built with the settings path read inline from configuration, so nothing else in the program can reach that path. The plug-in's declared settings are in host.Values.Specs, each with a Key and a Label, and host.Values.Get gives the current value. Nothing in the host shows them or lets anyone edit them. So I first pull the path out into a settingsFile variable and pass that to the PluginHost, which lets the save code use it too.

For the page I take a path under the section that cannot clash with a plug-in page, section + "/_settings", and check it before the generic admin-page lookup. A GET builds one form with a labelled input per spec. The label goes through Context().T, the key is shown in brackets, and the current value fills the input. Label and value are both passed through Ui.E. A POST walks the specs, keeps only keys that came in the form, and skips any value equal to host.Values.Get(key). That way defaults a user never touched are not copied into the file.

I could simply rewrite the whole file from the current values. That would throw away comments, ordering and any keys the plug-in does not declare, so instead I edit the file line by line. I read the existing lines, or start empty if the file does not exist. For each changed key I find the first line that is not a comment (after leading whitespace it does not start with '#'), that splits on the first '=' into two parts, and whose trimmed left side equals the key. That line is replaced with key=value. If no such line exists, the pair is appended. Values have their line endings turned into spaces and are trimmed, because a multi-line textarea paste would otherwise break the one-pair-per-line format. Afterwards I redirect back to the same path with the flash "Settings saved.". Whether the host reloads values from the file after a write still needs a look. If it does not, the form would show old values until a restart.

The flash exposes an ordering bug at the end of the handler. The flash cookie is deleted only after the body has been written with WriteAsync. By then the response has started and the headers can no longer change, so the delete probably never takes effect and the notice keeps coming back. I move the Cookies.Delete call ahead of the write. The page still reads req.Cookies["flash"] from the request, so the notice shows once and is then cleared.

The nav in AdminPage also gets a Settings link to section/_settings, placed before the site link, so the page can be found without typing the path.

A test should check several things. The GET lists one input per spec with its escaped label and value. A POST that changes one key rewrites only that key's line and leaves comments and other keys alone. A key that is not yet in the file is appended. A commented-out line with the same key is not treated as a match. An unchanged submission writes no new pairs. The redirect carries the flash, and the following page shows it once and removes the cookie.